The flak battery's turret rotation duration is set by a bare 180.0f divisor buried in the aiming code. Tuning how fast the battery turns means hunting through logic. The rotation speed should come from the game's shared timing settings, like other gameplay numbers.

When the battery takes aim, it builds a look rotation toward the target and offsets it by Euler(0, 90, 90). It then sets _finalRotationPlayTimeM to the start time plus the absolute difference of the normalized Z angles divided by 180.0f. That divisor is really a speed in degrees per second. Across the project, hard-coded values such as click tap intervals, radar sizes, bullet sizes and scene names are moving into Common_StaticData groups. This one belongs with MiscellaneousGameTimings.

I'll add a FLAK_BATTERY_ROTATION_SPEED_DEG_PER_S entry to that static data class and divide by it here. Its value must be 180 so timing doesn't change. It must also be non-zero, since a zero speed would divide by zero and give an infinite play time. NormalizeZRotation and the Euler offset stay as they are. A test should check that a 90° turn still finishes half a second after the turn starts.